In the time-attendance screen, picking a department shows only that department's sections. Choosing the "all departments" entry (-1) then leaves the section list with nothing to pick, and the section's "(All)" row disappears. Groups behave the same way under sections. Users need the whole list for -1, the "(All)" row always offered, and a section choice that does not carry over from the previous department.

Right now cbxDepartment_EditValueChanged sets m_dvSection.RowFilter to "DepartmentID = {0}", putting the edit value in as it stands. cbxSection_EditValueChanged does the same for m_dvGroup with SectionID. With -1 selected, only rows whose DepartmentID is -1 stay visible. The "(All)" placeholder row, which probably has SectionID -1, also drops out whenever a real department is chosen. I'll extend each filter with "or {0} = -1" so that -1 shows everything, and with "or SectionID = -1" (GroupID = -1 for groups) so the placeholder always stays. The value is still formatted in unquoted, as before. That matches the numeric style this view already uses, unlike the quoted form in the payroll screen.

Changing the department should also set cbxSection.EditValue to -1. Otherwise an old section could still be selected after it is filtered out of the list. Resetting it also fires the section handler, so the group list resets too. The existing test expects only the unit's SectionCode after a department is picked. It now needs DBNull (the "(All)" row) first and then the unit.